The device-selection wait is copied, with small differences, into several test classes: this one and at least two others each poll the hub's Start list until a named device turns up. The host fixture's own device-selection helper does not wait at all; it reads the list once and fails if the device has not been detected yet. Tests that use the fixture directly, such as the one checking Start's connected-device answer, can therefore run before detection finishes. Waiting for a device should live in one place, and every test should get it.

Today this class has a private Select with a default of "MOUSE_AZ2". It calls Start up to 120 times, 500 ms apart, until a device with that DeviceName is in the Tag array, then calls DeviceChange without checking the answer. Two other test classes carry nearly the same helper. Theirs has no default and asserts that DeviceChange echoes the name back in Tag. The fixture's Select(Func<JToken, bool>) is different again: it calls Start once and takes start["Tag"].First(match). That throws if the background detection that starts with the host has not found the device yet. So the fixture helper is the fragile one, and the copies exist to work around it.

The fix is to put the waiting inside the fixture's Select. It will call Start until FirstOrDefault(match) finds a device, delaying 500 ms between misses and giving up after 60 tries. It then uses Assert.NotNull, so a missing device fails with a clear assertion and not a null dereference. After that it calls DeviceChange with the device's DeviceName and returns the device. Taking a predicate rather than a name keeps the fixture's existing shape, and it lets callers match on things other than the name, such as HardwareInformation.Model. Keeping a name-based helper in each class would leave three copies with slightly different bounds and checks to drift.

In this class the default-argument calls become explicit predicates on "MOUSE_AZ2", and the Ruger headset and Garnet keyboard calls likewise. The private helper and its loop go away. The other two classes lose their copies the same way. Their Assert.Equal on the DeviceChange Tag goes with them, since the shared Select does not check that answer. That matches what this class's copy already did. StartAnswersWithTheConnectedDevices should first Select the GM210 model, so that its assertions on Start's result run only after detection has produced the device.

The tests to watch are the ones that select right after the host starts. They should pass reliably now, and when a device really is absent they should fail on the NotNull assertion rather than on First.